In the scene's host setup, the free gift popup's "open box" and "start" buttons are active as soon as the scene loads. In the game they only appear when the gift animation's events call for them. The setup should start them hidden so the buttons appear at the same moments the game shows them. This way a test can check when each button first shows.

The scene setup lists fields whose objects start inactive. That list covers the ad-life and go-home buttons and the store, option, credit and hidden-costume popups. UIManager._openBoxInFreeGiftObj and UIManager._startButtonInFreeGiftObj are not on it, so they count as visible from the start. A "show" before the gift is opened therefore cannot tell whether the open-box button appeared with the popup. The same goes for the start button, which should only come up after the SetStartButtonInFreeGift event. Both fields belong in the existing loop that adds the popup fields to scene.Inactive, next to their neighbours, with the comment extended to say the animation events show them. A separate setup step would do the same job but add code for no gain.

The free gift test probably needs its first "show" moved to after GETGIFT and the GetBoxKey event. It should then expect "shown _freeGiftPopupObj" followed by "shown _openBoxInFreeGiftObj". Later it should expect the start button only after its event, and a _freeGiftCoinText of 0 before opening.